The J39 test claims to check that a product list notifies the decision engine and the search pixel. It does this by publishing a category message straight onto the bus, so it never goes through the app's real navigation. It also only checks that some pixel hit arrived. It should instead reach a category page the way a user does, through the women's menu and its Shop All link. It should then confirm that the pixel names the right category, so a wrong category path would be caught.

Today the test records Backend.Program.PixelHits and publishes a CategorySelectedMessage for the home category by hand. It then waits for a ProductView event and for the hit count to rise. That skips the navigation bar and NavigationDetailsFragment completely. A counter going up also proves nothing about what the pixel carried, so a wrong category path would still pass. I'd rather drive the UI the way the neighbouring department tests do. That means starting from home with BackHome, tapping the WOMEN entry in navigation_bar_recycler_view, and waiting until the menu's SecondaryNavigationItems have loaded. Then I tap the "Shop All Women" group in navigation_details_list_view. The index has to be found by text, because the position of an item in the list isn't stable.

For the assertion, I reset Backend.Program.PixelCategory to null before acting. That way an earlier test's value can't satisfy the wait. Then I wait until it equals "home|women|women", and the test gets renamed to say it covers a category page. The ProductView event count check stays as it is. This relies on the backend recording the category it receives, which is probably a backend change that still needs confirming. The hierarchy string is the thing worth pinning down, since it is what the search pixel reports.